The enum converter's ConvertFrom comment says description texts are matched with an ordinal, case-sensitive comparison. The code actually uses a culture-sensitive, case-sensitive comparison, so anyone reasoning about round-tripping display strings is misled. The abbreviated local name for the Description attribute, used in both ConvertTo and ConvertFrom, is also hard to read. The comment should describe the real comparison, and the local should have a clear name. Behaviour must not change.

ConvertTo looks up the enum member's field and returns its Description attribute text when there is one, otherwise the member name. ConvertFrom goes through EnumType.GetFields(), reads each field's DescriptionAttribute, and parses the member whose description matches the incoming string. The match uses String.Compare with two arguments, which compares case-sensitively under the current culture, not ordinally. The comment above the loop claims an ordinal comparison, so it is simply wrong. Both methods also hold the attribute in a local called dna, a name whose meaning is unclear at a glance.

I will rewrite the comment to say the comparison is culture-sensitive and case-sensitive, and rename dna to descriptionAttribute in both methods. The rename is local, so no other code is affected. I am deliberately leaving the String.Compare call untouched. Switching it to an ordinal comparison would change which display strings map back to members, and that decision belongs in its own change. This one only makes the description and naming accurate. Because nothing here changes behaviour, a test should confirm that ConvertTo still returns the description (or the member name when there is none), and that ConvertFrom given that same description text still returns the original member.